The lobby's answer structures are documented only in Chinese, which most of the people now maintaining this client cannot read. I want every comment in that file in plain English, keeping the same facts: message numbers, which records follow each header and in what order, and the meaning of special values. Separately, the notice data that the notice panel reads is described as if it began with a result code, but that data carries no result. The notice count is therefore probably read from the wrong bytes. The notice layout should match the data it actually reads.

This file holds the sequential, Pack = 1 structures that lobby web answers are marshalled into. The header comment says these answers have no header and start with a result. An answer whose first byte is 255 is a CommonRes error with iResult -1. For variable answers, counts in a fixed header tell how many records follow. Most structs carry a short Chinese comment giving its message number and, for variable answers, the order of the trailing records. Examples are message 42's chain of server, room, online, intranet and proxy records, and message 36's gift bags with their nested contents.

Most of the work is translation. The risk is losing a fact that code depends on, so I keep each concrete detail. Value -1 in iBuyPointDouble turns doubling off and 0 is an empty slot. An iPropID of 0 stands for points, and -1 in DailySignInfo means several gifts. szMonth starts with "yyyy-MM". In message 27, iType 1 is a prop id and 2 is an equipment uuid. In message 42, an IP is a host-order uint with the first octet in the high byte. Message 45 is followed by iExtraInfoLen bytes of extra info. The note on LevelGiftBagInfoDef explains why it is a class rather than a struct: the client sets iReceiveFlag to 1 in its list once a gift is taken. I keep the message numbers at the front of each comment so they still line up with the request file, which gets the same treatment alongside.

The real defect is NoticeInfo. Its comment ties it to BY_LbNoicePanel, but that data is not a lobby HTTP answer routed through HttpDispatcher. It is hex text read from a web page, and it begins directly with the notice count. Because the struct starts with iResult, marshalling probably puts the count into iResult and fills iNoticeNum from the next four bytes. That shifts NoticeContent and the UTF-8 body that follows. The general "every answer starts with a result" rule in the file header simply does not apply to this one struct. So I drop iResult and leave iNoticeNum as the only field, rather than keeping a dummy result or skipping four bytes by hand in the panel. The comment records the real format: a NoticeInfo, one NoticeContent, then iContentLen bytes of UTF-8 text. It also records that a text starting "0000", meaning iNoticeNum 0, means there is no notice.

Removing the field shrinks NoticeInfo by four bytes. Any code that offsets past it using its marshalled size now moves to the right place. Any code that reads NoticeInfo.iResult will stop compiling, so I need to check BY_LbNoicePanel and anything else touching NoticeInfo. Wherever such code treated a nonzero result as failure, it should test the notice count instead. The "0000" prefix case must still show no notice and must not try to read a NoticeContent that is not there.

No other struct's fields or MyAttribute lengths change. The other files in this change are mostly comment translations too, apart from the first-charge panel. In this file, only the NoticeInfo layout affects runtime behaviour.

A test should feed the notice parser a text whose count is 0 and check that no notice is shown. It should also feed a text with a count of 1, a NoticeContent and a known UTF-8 body, and check that the count, the content fields and the decoded text all come out correctly. That last check confirms nothing is still shifted by four bytes.